The PowerScribe plug-in no longer compiles against the current shared Synapse agent and helper libraries. The key-image error codes it reports, its file-watcher interface, and several status, user-type and messaging calls no longer resolve or are now ambiguous. The plug-in needs to build again against these libraries without changing its behaviour. Image-transfer failures should still go out on the same status topic, with the same "Failure" status and the same error meanings, so that downstream consumers of the numeric error codes keep working. Nothing else about the plug-in's behaviour should change.

In the image-transfer handling, every failure path builds a status object and sends it on "Dcm.DictationAPI.PowerScribe.ImageTransfer.Status". That object carries the request id, Status set to "Failure", an error text, and an ErrorCode. The ErrorCode comes from casting a member of KeyImageRequestStatus.ErrorCodes to int. The cases are: plug-in not configured, workstation not configured, no study opened, accession mismatch, desktop agent busy, request timeout, HTTP request error and unexpected error. These members no longer exist where the plug-in expects them. The updated libraries expose the codes as a standalone enum, KeyImageErrorCode, and several names differ. PluginNotConfigured is now PlugInNotConfigured, NoStudyCurrentlyOpened is NoStudyOpened, AccessionNumberDoesNotMatch is AccessionNumberMismatch, DesktopAgentBusy is Busy, and HTTPRequestError is HttpRequestError. The Dravonor.Synapse.Helper.Connector import in this file probably only served the old type, so I can drop it. I still need to confirm nothing else in the file depends on it.

The other breakage is IFileWatcher. The file imports both Dravonor.Synapse.Agent.PlugIn.Interfaces and Dravonor.Synapse.Agent.PowerScribe.Interfaces. The unqualified name in the class's base list now appears to be ambiguous. I will write Interfaces.IFileWatcher instead. Inside namespace Dravonor.Synapse.Agent.PowerScribe, the nearer namespace wins, so that picks the plug-in's own interface. I prefer this over adding a using alias or removing one of the imports, because both namespaces are still needed for other types. PowerScribePlugIn is partial, so every declaration should name the interface the same way. That means updating the registry, configuration, open-studies and core partials too, not just this one.

The same library update touches other partials. DictationUserType.None is now Unknown, and StatusScope.PlugIn is now Single. SendMessageAsync is called without the MessageSender.EnumSourceCategory argument, which lets several imports go away. ProcessManagement.Watcher needs its full Dravonor.Synapse.Helper namespace. GetAutoLaunchOnStartupFromRegistry is called without this, which suggests it is now static. Apart from the dropped SendMessageAsync argument and the call without this, each of these is a rename or re-qualification. Otherwise, I want the call sites to keep their current arguments and ordering.

The real risk is the numeric value behind each code. Consumers see only the integer after the cast, not the enum name. If KeyImageErrorCode numbers its members differently from the old nested enum, failures would quietly report the wrong meaning. I need to check the values member by member, especially the renamed ones and Busy. I also want to confirm that UnexpectedError and RequestTimeOut still mean what they did. If any value differs, I should raise it rather than paper over it here.

Everything else in these failure blocks stays as it is: the topic string, the "Failure" status, the error text and the trailing 0 argument. I am only changing which member gets cast. The file watcher still receives the plug-in through fileListener.Watch(this, ...). I should check that the method signature expects the PowerScribe interface and not the shared one, or the ambiguity just moves there.

For tests, the first bar is a clean build of the plug-in project. Beyond that, I want a test for each failure path that captures the message sent to the message handler. It should assert the topic, the "Failure" status and the exact integer error code, compared against the values consumers depend on. Those cases are: not configured, workstation not configured, no study, accession mismatch, busy, timeout, HTTP error and unexpected error. A smaller check should confirm that registering with the file listener still works and that image status files still reach the plug-in.